Displaying a transfer item's quantity label quietly changes the stored quantity. Reading AssetQuantityString rewrites measuredQty into the device's regional format. On a comma-decimal device, "2.5" becomes "2,5" in the value that gets copied and sent as JSON. The label should still show the localized number, but reading it must never alter the underlying data.

Right now AssetQuantityString has a side effect in two branches. When TransferItemType is "Locations" and measuredQty is non-empty, and again when AssetCategoryId is "2" or "3", it assigns the result of GetFormatttedQuantityBasedOnDeviceRegion back to this.measuredQty and then builds the label from it. Any UI binding that reads the label therefore converts the raw value into a region-specific string. Per the existing comment, TransferCopyObject and the JSON payload then pick up "2,5" instead of "2.5". The effect also compounds: the formatter is probably fed its own localized output on the next read, which could misparse.

The fix is to make the getter pure. It should format into the returned string and leave measuredQty alone. The alternative, normalizing back to invariant format before serializing, would leave the hidden mutation in place and spread the fix across callers. The HideQuantity check and the empty-string fallthrough stay unchanged. A test should read the label under a comma culture and assert that the label shows "2,5", that measuredQty still equals "2.5", and that reading it twice gives the same result.